People on Taiwan, Hong Kong and Macao systems get Simplified Chinese text because those locales are treated as Simplified. They should get Traditional Chinese, in both the main app and the pop-up, starting with a settings window titled in Traditional script. Also, the accelerometer readouts must update on the UI thread, and screen orientation must return to 0 when the device goes back upright.

Both language lookups send LCIDs 1028 (Taiwan), 3076 (Hong Kong) and 5124 (Macao) to "ChineseS". The comments even say that only 31748, the neutral traditional culture, yields "ChineseT". In PopUpApp_Acc the three sit in one case group with 2052, 4100 and 4. I will move them to the 31748 group. In MainApp_Acc each LCID has its own case, so I will switch those three to "ChineseT" and reword the comments to match. I am not adding a separate Traditional set for these regions. The returned strings act as keys elsewhere, so I keep reusing "ChineseT" and leave consumers alone. 2052, 4100 and 4 stay "ChineseS".

The test runs under zh-TW, zh-HK and zh-MO. It should assert that the form title reads "加速度計設定" and that Languages().Get_Language_Selected() returns "ChineseT". The AssertShows comment says the timer's thread sets the labels. That is cross-thread control access. I will also check, through the AX label's TextChanged event, that InvokeRequired is never true during an update. The timer side still needs a look. Finally, the orientation test should take the reading back to "0 -1 0" and expect 0, because it currently only covers 90 and 180.